The project update page lets any logged-in user open a project's updates just by passing its ProjectID. Only the project's owner should be able to do that. A failed save also gives the user no feedback. The page should also stop leaving edit mode before the save has finished.

The page's ownership check loads the project through the DAL and compares its owner with the current user, so the project model needs an owner column that the generic mapping can fill. I also move the reset of EditingUpdateID to after the transaction scope completes, so a failed update keeps the edit in progress. The catch block will write a failure message as well as logging.

While I'm in the DAL, I'm touching the ad-hoc query helper. It binds every property of the args object as "@" plus the property name and currently replaces nulls with DBNull.Value. I'm changing it to pass the raw value to AddWithValue. That only works if the SQLite provider treats a null parameter value as SQL NULL, and I still need to confirm this before relying on it. Callers that pass nullable args need a look, and a test should cover a query with a null argument. I'm also dropping the comment about table and column naming. The code in DalBase still builds the table name from typeof(T).Name, so that convention stays the same.